The All Applications page does not build: it asks the application cache for applications using a parameter name the cache does not have, and it counts the result. The page should compile and keep its behaviour: empty-state banner only when no application rows exist.

The page calls ApplicationCache.GetApplications with includeDeleted in two places. The cache method's parameter is named returnInactive, so both named arguments fail to compile. The first call also reads applications.Count, which does not work on the IEnumerable the method returns today. The cache is already changing to return a materialized IReadOnlyList, so Count becomes valid. What remains is to pass returnInactive: true for the empty-state check and returnInactive: false for the grouped listing. I am not adding an includeDeleted alias to the cache, because that would give one filter two names. I am assuming inactive applications are the "deleted" ones the comment means.

Other callers of GetApplications probably need a look too, in case any also used the old argument name or depend on the return type. A test should check two cases. When only inactive applications exist, the empty-state banner stays hidden. Those inactive applications do not appear in the grouped list.